When saving or deleting a JobEquipmentMtce record, the built change description, field list and key string come out wrong at the front: a fixed number of characters is stripped instead of exactly the leading delimiter. Depending on the delimiter, that either leaves stray separator characters or eats the start of the first field name. The strings passed to the stored procedures should begin cleanly with the first field.

Each accumulated string here is built by prepending _Delim before every entry, so the leading delimiter has to be trimmed once at the end. Today the trimming uses hardcoded offsets, and they don't even agree with each other. _Description in the update path drops 2 characters, while _FieldList and the delete-path _Description drop 5. All three are built with the same _Delim prefix. At least one of those numbers must be wrong for whatever length _Delim actually has. If it is too short, a fragment of the separator is left behind. If it is too long, part of the first field name such as EntryID is lost. Either way the string sent through Utils.K or Utils.M is malformed.

I'll trim with _Delim.Length in all three places instead of guessing a corrected constant. That way the trim stays tied to the delimiter if it ever changes. The empty-description guard still returns null first, so Substring is never called on an empty string there. Other generated models probably carry the same magic numbers and need a look. A test should update a single field and delete a record, then check that the resulting strings start with the field name and have no leading separator.